The Optima panel system has two problems. First, asking it to lay a wall out does nothing useful. It does not run the reinforced design, so no geogrid layers or lengths are designed, and the full-height wall is not left current for the caller.

Second, its stack code mixes units. The inches and millimetre flags are always off. The cap offset and the wall height are not in the same units as the panel heights. The design height is written back onto the wall without being converted.

The wanted outcome is a correct layout, with stack codes and heights that agree whatever the drawing units are.

Right now this system has no layout step of its own. A caller that builds a section and asks for a new-calc layout gets no reinforced design: no geogrid layers, no lengths, and no full-height wall left current. I want a `SystemLayout` override that returns early when `Design` is null and otherwise calls `Design.Layout(calc)`. The stacked-block system gets the same kind of override, but it then walks each stage below the top row and deepens the face unit until it meets MinLh. I am not copying that loop here. The panels are the facing, and there is one unit per type, since `FindPanel` ignores depth. There is no deeper unit to step to, so the engine's own layout is all this system needs.

The stack code routine builds an `OptimaStackCodeRecord`, and its units disagree with each other. `Inches` and `Millimeters` are hard-coded false. Panel heights and the block gap go through `Util.ConvertUnits_ft_in`, but the cap offset goes through `Util.ft_mt`. `LeftYTop` is the raw `Geometry.Ht` in feet. After `CreateStackCode`, `bscr.DesignHeight` is written straight back into `Geometry.Ht`.

I will set the flags from the preferences. `Inches` is on when the US drawing units are inches and `Util.EngUnits` is true. `Millimeters` is on when the SI drawing units are millimetres and `Util.EngUnits` is false. The cap offset and `LeftYTop` both go through `ConvertUnits_ft_in`, so they match the panel heights. The returned design height comes back through `ConvertUnits_in_ft` before it is stored, so the wall geometry stays in feet. I am assuming the two conversions are exact inverses for the active units, and that is worth checking.

The edge cases are these. A missing `Design` must not throw. The SI path, and the case where the US preference is not inches, must still give consistent values. Other systems that share these flag conventions may need the same correction, which still needs a look.

A test should set inches and check three things: `LeftYTop` equals the wall height converted, the cap offset is in the same units as `PanelHeightStd`, and `Geometry.Ht` after the stack code is back in feet and close to the original height. It should repeat this with millimetres in SI. A layout test should check that after a new calc on a reinforced section, the current wall carries reinforcing layers.